The typed collection wrapper for replyData in the Calibration code clutters Add, IndexOf, Insert, Remove and Contains with explicit casts to object before handing values to the underlying List. I want these methods cleaned up so they read plainly, with behavior left exactly as it is.

The collection's Add, IndexOf, Insert, Remove and Contains each cast the replyData argument to object before passing it to List. List here is probably the non-generic IList exposed by a CollectionBase-style base, whose parameters are already object. So the conversion to object is implicit, and the casts add noise without changing what gets called. If replyData turns out to be a value type, the implicit conversion boxes the value just as the explicit cast does, so equality checks in IndexOf, Remove and Contains compare the same way either way. Before dropping the casts I still need to confirm that List has no overload taking replyData, since that would change which method gets chosen.

I am only dropping the casts. The rest stays as it is: Add keeps the index that List.Add returns, Add and Remove still call OnReCalc, and Insert still skips it, as the existing comment describes. A regression test should check that Add returns the correct index and that IndexOf, Contains and Remove find items added earlier. It should also pin down that OnReCalc fires on Add and Remove but not on Insert.